The symbol name generator no longer builds: its unqualified `Math.Floor` and `Math.Round` calls in the hundredths-of-inch and mils helpers now resolve to something other than the .NET math class. Make them compile again without changing any generated name.

`ToHundredthsOfInch` converts the internal length to decimal inches, multiplies by 100, adds `Tolerance` and floors it. `ToMils` multiplies by 1000 and rounds with `MidpointRounding.AwayFromZero`. Both call `Math` unqualified. Other work in the project adds namespaces and usings, such as `MideLia.Utilities` in the mark code. The likely cause is that a `Math` type or namespace now exists somewhere in the enclosing `MideLia...` namespaces. C# looks up names in the enclosing namespaces before it looks at using directives, so that `Math` hides `System.Math`. I still need to confirm exactly what is shadowing it.

I could rename the conflicting symbol or add a using alias. The smallest and clearest fix is to fully qualify both calls as `System.Math`. It is local, and it cannot be shadowed again by later additions unless someone adds a `System` member inside the MideLia tree. The arithmetic stays exactly the same: the floor with tolerance, the away-from-zero rounding and the int cast. I should also search the rest of the project for other bare `Math.` uses that are now ambiguous. A test should pin the outputs near boundaries: a value just below a whole hundredth that `Tolerance` lifts up, and an exact half-mil that rounds away from zero.